The asset list has no way to record an asset's hire details. Operators cannot set its hire status, who hired or returned it, or the virtual terminal of its last status change, and the list never shows these values. An edit of the hire details should be reachable from a selected row of the assets list. It should let the operator pick each value. When the status actually changes, it should stamp the time of that change, and the list columns should reflect the new values afterwards. This matters because hire tracking is otherwise invisible and cannot be maintained.

The asset entity is gaining HiredByID, HireStatus, LastHireStatusChangeDateTime, LastHireVirtualTerminalID and ReturnedByID. The list presenter is binding RacsCommands.EditHireDetails to a handler gated by RowCommandState. A dialog presenter and a plain WinForms view are being written to edit those fields. The presenter offers as hire statuses only the values the assets already hold, named by their numbers, because nothing in the code names the statuses. In ReadControls it sets LastHireStatusChangeDateTime only when the chosen status differs from the stored one, so saving without a status change leaves the timestamp alone.

What I want in this test file is an end-to-end check through the master-details document. It saves a person, a hire virtual terminal with its controller and server, and the asset under test. It also saves a second asset with HireStatus 2. That second asset matters because the status combo is filled from statuses the assets hold, so without it "2" would not be offered and the pick would fail. The test finds the toolbar item by the name _toolbarItemEditHireDetails, which depends on how the list view names it and probably needs a check there. It runs the dialog, picks "2", "Ivy 95" and "Desk 95" by display text, and presses btnOK.

The assertions cover two things. First, the row for "Saw 95" shows HireStatus "2", HiredByID "Ivy 95", an empty ReturnedByID and LastHireVirtualTerminalID "Desk 95", so the list must render those columns by display name. Second, after the document closes, the stored asset has a non-null LastHireStatusChangeDateTime, because its status went from 0 to 2. Leaving "Returned by" unpicked pins down that an unselected choice is stored as null rather than defaulting to the first person.